The AnimatedControl's path control looks up its Icon_LoadingContent style through GlobalStaticResources under CALLAZA.Messenger.__Resources. That namespace does not match where the resource singletons now live, so the reference fails to resolve. The style must resolve correctly so the loading icon renders as intended.

Today the path control inside AnimatedControl applies the Icon_LoadingContent style through ResourceResolverSingleton.ApplyResource, using ResourceDictionarySingleton__6's __ParseContext_ as context. It reaches that singleton as CALLAZA.Messenger.__Resources.GlobalStaticResources. GlobalStaticResources is now declared as a sealed partial class in CALLAZA.Messenger, which is where the singleton definitions sit. The __Resources-qualified name probably points nowhere, or at a stale duplicate, so the call cannot bind to the right parse context.

The fix is to qualify the reference as CALLAZA.Messenger.GlobalStaticResources. The resource key, isThemeResourceExtension: false, and the CreationComplete call stay as they are. I will not add an alias or a forwarding type in __Resources, because that would keep two homes for the same singletons. The ring's Color03Brush lookup in AnimatedControl, the TimePicker's Typo13 lookups and the Color03Brush/Color02Brush resolves need the same requalification, and I still need to check for other stray __Resources.GlobalStaticResources or bare global::GlobalStaticResources references. A test should build the control and confirm the path control picks up the Icon_LoadingContent style.